The stage test that checks the ground ray also asserts how an overlapping body is pushed out, which is a separate behaviour we no longer want to pin down there. The test should cover only the ground-ray rule, so that its name and its failures mean one thing.

Right now the ground-ray test in StageTests first puts MegaMan at 36, 1.5 and checks that Mega.isGrounded is false, which confirms the ray only counts Solid. It then moves him to -2.7, 0.5 and expects him at x -2.5 and y 0.5 after one frame. That second half tests depenetration along the least overlap, not the ground ray. It ties a ray test to exact push-out numbers from the collision code, so a change there would fail a test whose name says it is about grounding.

I will drop the push-out half and rename the test to Ground_ray_counts_only_Solid, keeping the Stage(), Frames and Put setup and the isGrounded check as they are. The menu tests that mix several claims (scaled-time waits with single key-downs, and DontDestroyOnLoad across a level load) are going too. Push-out probably still deserves its own focused test, but I still need to decide whether and where to add it.